The Session page can reopen a side-by-side comparison saved in the transcript, but it cannot start a new one. There is also no way to carry the conversation forward from a comparison's result. Users want to run a prompt on two lanes or models next to the conversation without touching it. When both sides finish, the comparison should be saved in the conversation. Users then want to continue from the left answer, from the right one, or from a combination of both. This matters because comparing answers is only useful if the better one can become the next step of the work.

Today the Session component has `_sideBySideResults`, which holds a saved comparison reopened from the transcript, and `CloseSideBySideResults` clears it. Nothing on the page starts a live comparison or acts on one. The pieces for that now exist in the coding layer. `SideBySideComparisonSession` takes a request and a pane runner. `SideBySideTurnRunner.For(services, conversationId)` runs each side as its own plan-mode, read-only turn in the conversation's workspace. On the record, `ContinuationPrompt(choice)` builds a message containing the compared prompt and the chosen answer, or both answers. What is missing is the wiring in Session: start a comparison, hold it while it runs, save it when it finishes, and send a continuation.

To start one, I build the session from `App.Workspace`'s services with the current `SessionId`. I keep it in `_sideBySide`, along with the runner it belongs to in `_sideBySideRunner`. I refuse to start if there is no runner or workspace, if `CanDeliverTo(runner)` fails, if the runner is already running, or if `ComparisonInProgress` is true. In that case the user gets a warning note instead. Any earlier split view is closed first, which cancels its panes. Saving runs fire-and-forget: it awaits `Completion`, then calls `runner.RecordSideBySideComparison` with a fresh id, then re-renders unless the component is disposed. I capture the runner at start time rather than reading `_runner` later. If the user switches conversations mid-comparison, the record should still land in the conversation it was run for. One case still needs a look: if the split view is closed early, `CancelAll` still lets `Completion` finish, so a partial comparison is saved too. That is probably acceptable, since the record reflects pane statuses.

Continuing has two entry points that meet in one method. From the live view, I take `ToRecord("")` before closing. The id is irrelevant because this record is only used to build the prompt, never stored. From a reopened result, I clear `_sideBySideResults` and use the current `_runner`. The shared method checks `CanDeliverTo` and `record.CanContinue(choice)`. For Left or Right it uses that pane's lane and model, falling back to `_lane` when the pane has no lane name. For Combine it uses the conversation's current `_lane` and `_model`, since neither side owns the merge. Mode and hand-off come from `App.Preferences.Current`, the same as a normal send.

Sending uses `TrySend` first. If the runner is busy, I fall back to `AddQueuedPromptAsync` with no attachments, so a continuation is queued rather than lost. Only if both fail do I warn. On success I clear notes, force a scroll, and re-render, matching how an ordinary send behaves. I could have routed this through the normal composer send path. But that path reads the composer's lane and model, while a continuation deliberately runs on the chosen side's settings.

Tests should pin down the record-level behaviour. Both panes should complete read-only: a write tool fails, the file is not created, and tokens are counted. The continuation prompt for a side should contain the original prompt and that side's text. On the component side, a second start while one is running should produce only the warning. A queued continuation should be accepted while the runner is busy.